The shop's buy buttons do not show the prices that the store actually charges. Nothing ever asks billing what the gem packs, coin packs and cashier cost, so the amount labels show whatever happens to be stored, probably nothing. Players should see each product's real price as billing reports it, in their own currency and format (for example "1,49 €"). A product that billing gives no price for should not show an invented one. Tests should cover this.

StoreManagerScript holds GooglePrice, the prices the shop writes onto the buy buttons. It listens for purchaseSucceededEvent, but nothing fills GooglePrice from billing. The shop tests hide this: BuildShop always presets the 13 GooglePrice entries to "$1.99" through "$13.99", so every label looks fine. In a real build nothing sets those entries.

The store manager is the natural place to fix this. It already owns GooglePrice, it lives across scenes, and it already subscribes to billing events in OnEnable and unsubscribes in OnDisable. I plan to ask billing for all its product ids once in Start, and to handle the inventory-succeeded event the same way as the purchase event. The id list must be in GooglePrice order: gem products, then coin products, then the cashier. Each returned sku is matched by index, and an id that is not on the list is ignored. I could query from inAppScript each time a prompt opens, but that would spread price handling into the UI script. Hardcoding prices is not an option because billing formats them for the player's locale. A product that billing does not answer keeps its current value, which probably means an empty label.

In the test, BuildShop takes an optional table of id/price pairs and registers them with the fake billing. When a table is given, it skips the presetting so that only billing supplies prices. The new test answers only pack2 and 4000coins. It checks that Gems2 shows "1,49 €", that Gems1 stays "", and that Coin2 shows "2,99 €". That covers both the index mapping across the gem and coin lists and the unanswered case.